Several identifiers in the ontology designer's editor and proxy code are misspelled. They include "Overriden", "GeneratePropertyPostions", "properyInfos", "contentClas", "addDecendant" and "fixLineBreakes". Because one of them is a public dispatcher method, the typo spreads into every editor that calls it. These names should be spelled correctly so the code is easier to search and read, and so the mistakes stop spreading into new code. Behaviour must stay exactly the same.

In the content class editor, the list of inherited properties that already have a matching entry in InheritedPropertyChanges is held in a local named inheritedPropertiesOverriden. That list is passed to both PropertiesProxy constructor branches, and it is also used to compute firstLevelInheritedProperties through Except. The ResultingPositions getter calls editorDispatcher.GeneratePropertyPostions. That method belongs to the dispatcher interface and its implementation, so renaming it to GeneratePropertyPositions has to happen at the interface, the implementation and every caller together. The change-editor and native-class editors also call it, and any caller I miss will fail to compile. Renaming only the local variable would be cheap, but the misspelled method name would stay in the interface and keep being copied into new code, so I fix both at the source.

While I'm at it I'll correct the other typos nearby. These are the properyInfos local, the contentClas parameter in CreatePropertyChangeFor, the private addDecendant recursion helper (which becomes addDescendants), and fixLineBreakes together with the doc comment that names it. All of these are internal or local except the interface method and the contentClas parameter, which belongs to the interface's CreatePropertyChangeFor. I still need to check for callers outside the solution, such as Python scripts, to see whether anything binds to GeneratePropertyPostions by name through reflection. None of this changes behaviour. A successful build, plus a test that ResultingPositions still returns the dispatcher's output for the class, is enough to pin it down.